The HTTPS driver configuration ("nhps") cannot be used. Every SSL getter and setter on it throws NotImplementedException. It cannot be rebuilt from a stream, and it does not report its own driver type. So an HTTPS interface cannot be configured, sent to a realm, or read back.

It should behave like the SSL socket configuration. It keeps all the HTTP settings and also stores key store, trust store, passwords, client-certificate requirement, enabled ciphers, random source, CRL and provider settings. It must survive a write/read round trip as an HTTPS configuration with every value intact.

Right now fHTTPSConfig extends fHTTPConfig and has only the (name, adapter, port) constructor. Every SSL accessor is a stub that throws, from getCertRequired through getPKCS11NSSName and the matching setters. Nothing is stored, and the class does not override getType, writeExternal or readExternal. A configuration written through fStreamHelper would therefore be tagged as whatever the HTTP base reports. The SSL half would never reach the stream. On read, the helper would build a plain HTTP configuration.

fSSLConfig needs exactly the same SSL settings, and I'm implementing it alongside. The class hierarchy suggests having fHTTPSConfig derive from fSSLConfig, but that can't work. It has to stay an fHTTPConfig to inherit headers, plugins, WebSocket and GZIP settings, and C# gives it only one base. Copying fifteen fields and their serialisation into both classes would let the two formats drift apart. Instead, both classes will hold a private fSSLSettings instance and delegate to it. Each accessor becomes a one-line read or write of the matching field. The settings object writes and reads its own fields, so the stream layout for the SSL part is defined in one place.

Serialisation order matters. writeExternal calls base.writeExternal first and then the SSL settings, and readExternal mirrors that exactly. Otherwise the reader would misinterpret the HTTP fields. fHTTPConfig's writeExternal, readExternal and getType have to be overridable for this to work. Probably they already are, since fHTTPConfig has its own round-trip test, but I need to check. getType returns fConstants.sHTTPSType so the tag fStreamHelper writes names this class. That constant has to exist, and fStreamHelper.create has to map it to fHTTPSConfig. create builds the object before readExternal fills it in, so I'm adding a public parameterless constructor. The class needs com.lanritro.foundation.io for the stream types.

The edge cases are mostly nulls. Trust store, PKCS#11 NSS name and similar strings are often left null, and a round trip must bring them back as null, not as empty strings. Enabled ciphers are null when the driver uses the platform defaults. That distinction is documented on the getter and must also survive the stream. Configured ciphers are the list nSSLInterface.setEnabledCiphers checks against. I only expose them here. How fSSLSettings fills that list, and whether it is written or derived on read, still needs a look when I write the settings class. The SSL test expects the configured list to contain an enabled cipher after reading.

Beyond this class, the changes are the shared settings class, the fSSLConfig counterpart, the type constant, and the factory branch in fStreamHelper. I also need to check that whatever enumerates driver configurations by type treats nhps as HTTPS.

A test should build an fHTTPSConfig with some HTTP settings and several SSL settings set, including a null string and a cipher array. It should pass the configuration through fStreamHelper.write and read over a MemoryStream. Then it asserts that the result is exactly an fHTTPSConfig and that the protocol is nhps. It also checks that the HTTP values, the SSL values, the nulls and both cipher lists match, and that the stream was consumed to its end. That last check catches any mismatch between what writeExternal writes and what readExternal reads.